The construction project cost report lists each BOQ line once per active site of the project. A project with several sites shows every line, and its totals, several times over. Each BOQ line should appear once whatever the number of sites, with the site name shown only when a site filter is chosen. A test should guard this.

The cost query left-joins dbo.ProjectSites on the project and company only, keeping undeleted, active sites. BOQ lines carry no site of their own, so the join multiplies every line by the number of matching sites. The code comments already say so: three sites give three copies, and no site gives one copy with a null SiteName. Adding DISTINCT or grouping would hide the repetition without fixing the join. The better fix is to also match ps.ProjectSiteId = @SiteId inside the join. With no site chosen the parameter is null, nothing matches, and each line shows once with a null SiteName. With a site chosen, the existing WHERE clause still drops lines whose project lacks that site. This means SiteId must always be bound, not only inside the SiteId.HasValue branch, and the comments need rewording.

For the test, I use the construction test that already shows "1,000.00" on the Cost report. I count occurrences of that amount on the page, insert a second ProjectSites row for the same project, fetch the page again, and assert the count is unchanged. Comparing two counts avoids depending on how many times the amount legitimately appears in the layout.